The quick menu beside the function switch lays out its item columns from a fixed width split into five, regardless of how many function groups are configured. If the number of groups in LstFuncs changes, the columns either overflow the switch area or leave a gap, so adding or removing a group silently breaks the layout. The column width should follow the actual number of groups. While touching this, the local variable names are opaque, with names like rectf, rect2, itemHeight and h2 for unrelated things, and should say what they hold. The layout must otherwise stay the same.

AddQuickMenuComp takes the rectangle of SwitchFuncButtons and of BtnClose. It computes the free height between them minus ItemsMargin on each side, and splits that height into 14 slots. It then divides the switch width by a hard-coded 5 and builds one bottom-aligned rectangle per entry of LstFuncs, with a height equal to the item count times the slot height. The loop already runs over LstFuncs.Count, but the width divisor does not. The two only agree while there happen to be exactly five groups, which the comment ties to SelectedFunc. Any other count makes column i land at switch X plus w times i with the wrong w, so columns spill past the switch or fail to fill it.

The fix is to divide the width by LstFuncs.Count, so the number of columns and the column width always come from the same source. I could instead keep the 5 in a named constant, but that only restates the coupling and does not remove it. If LstFuncs were empty, the division would yield infinity, but the loop then runs zero times and w is never used, so no rectangle is built. The 14-slot count stays fixed on purpose. It is a vertical grid, not derived from the data. A group with more than 14 items would still get a negative top offset, and I am not changing that here.

The naming is the other half. "itemHeight" is actually a slot count, "h2" is the slot height, and "rectf" and "rect2" are the switch and close-button rectangles. I rename them to slotCount, slotHeight, switchRectf and btnCloseRectf, and update the worked example in the comment to match. The arithmetic, including the int cast on the slot offset and the zero itemMargin, is otherwise unchanged. Nothing outside this method needs to change. SelectedFunc should probably be checked to see whether it also assumes five entries.

A test should check that with five groups the rectangles are identical to before. With a different group count, the columns should tile the switch width exactly, with the last column's right edge at the switch's right edge. Each column should stay bottom-aligned at the free height.